The generated API implementation classes contain a lot of noise in their reply-handling code. Getters that read a value out of a server reply first store it in a throwaway local such as ret0001, retVal, result or seqId, and then return that local on the next line. The same pattern shows up in the methods that return a new element id or a sequence of ids. This boilerplate makes the files longer and harder to scan and review. Each of these methods should return its value directly. Behaviour and public signatures must not change.

In this file, each property getter or method that talks to the server follows the same shape. It builds and sends a telegram, unmarshals the argument reply, and throws System.SystemException when the relevant sequence is empty. It then casts the first entry of SeqLong, SeqBoolean or SeqString into a local called ret0001 and returns that local. The method near the end that creates an element works the same way: it reads the reply with GetId<ELElement>(id.Context) into a local named rpl and returns it. None of these locals is read again, modified, or passed anywhere else. They exist only as an intermediate step before the return.

That is the whole problem. It is harmless but verbose. Every accessor pays two lines where one would do, and the generic names add nothing a reader can use. The same pattern runs through the sibling implementation classes. Their GetId and GetSequenceId results go through retVal, result or seqId before being returned, so I want the cleanup to be consistent across those files and not just this one.

I will fold each assignment into its return expression, keeping the existing casts exactly as they are. For example, the Int32 getter becomes return ((System.Int32)(argRpl.SeqLong[0])). I considered changing the shared code that produces these bodies, or pulling the "check count, throw, return first element" sequence into a helper. That would be a bigger structural change. It would also alter the thrown exception's stack frame and mix a refactor into what should be a purely cosmetic edit. A helper may still be worth doing later, but here I want a change that is trivially reviewable and semantically identical.

The main edge case is evaluation order, and it stays the same. The Count == 0 guard still runs before the index access, so an empty reply still throws SystemException and never reaches an out-of-range index. The cast still happens at the same point, so a type mismatch in the reply fails the same way it did before. For the id-returning methods, GetId and GetSequenceId are still called with id.Context, or srvCtx in the icw2meta helper. The comments next to them, such as the one saying the reply carries only the id with no argument header, stay accurate because the read itself does not change. Return types match the expression types exactly, so no implicit conversion is introduced or lost. The int getter still keeps its explicit cast from the SeqLong element.

Other files change as well: the other impl classes and the icw2meta helper that returns GetId<ELElement>(srvCtx). Each gets the same mechanical treatment. I should grep for remaining "retVal;", "result;", "seqId;" and "ret0001;" returns so the pass is complete. I also need to check that none of those locals is used for anything else, such as logging or a debugger hook, before I inline it.

For tests, this is about pinning down that nothing changed. Existing tests against a mocked or recorded connection should cover four things:

- Each getter returns the first element of the matching reply sequence.
- An empty sequence still raises SystemException.
- The element-creation methods return an id bound to the caller's context.
- The sequence methods return an empty list, not null, when the server sends no ids.

If such coverage is thin, adding one reply-with-value case and one empty-reply case per value type (int, bool, string, id, id list) would lock the behaviour in.